A reel that has no teaser card configured breaks the spin: starting the spin, or advancing to the next card while it loops, fails on the missing teaser. Reels without a teaser should spin and show their cards normally. The teaser is simply not there.

Right now ReelAnimationController assumes Teaser is always set. When a spin starts, playSpinAnimation calls Teaser.SetCardType with primerCard. Inside the loop, each step sets the Grower to cardsToShow[playCount] and then sets the Teaser to cardsToShow[playCount+1] and marks it unused. With Teaser null, each of these calls throws, so the spin never finishes. The fix is to guard each teaser call with a null check and leave the Grower path and playCount handling unchanged. That is smaller than making the teaser mandatory, and it keeps reels without a teaser as a valid setup.

ResetCardColor(Teaser) is also called at the top of playSpinAnimation. I need to check whether that helper already copes with a null argument, and add a guard if it does not. A board test should clear Reels[0].Teaser and spin. It should then click a matching card and assert that the reel card is marked Used, and that a second card of the same rank in that column is refused with no change to coins.